The device-code filtering in the ViewModels does one job, but each copy names its buffer differently: temp, val, result, value2, tempStr, o. That makes the shared logic hard to spot and hard to review. The buffer should carry one descriptive name across all copies, with behavior unchanged.

In this view model, when _quaryDeviceCode is not blank and fails NetDataCommon.ValidateTxtNumBerOrEnglish, the code walks the string one character at a time. It appends each character that passes the same check to a local string and then assigns that string back to _quaryDeviceCode. Here the local is called temp. That name says nothing about what the buffer holds, and the sibling view models use other names for the same thing. I'm renaming it filteredCode in every copy so the pattern reads the same everywhere and states its purpose.

Pulling the loop into a shared helper would remove the duplication. It would also touch each setter's structure and the surrounding try/catch, which is more than a naming cleanup should risk. So I'm keeping this to a pure rename. No comparison, loop bound or assignment changes, so the filtering output stays the same. Existing behavior tests, such as mixed input like "ab-12", should pass unchanged. No new test is needed.